The schedule data members that this form's helpers read have cryptic one-letter names such as m, r, k, d, g, x and y. The field declarations are being renamed to descriptive names across the project, so this code no longer builds against them. The lock and neighbour checks, the pair reset, the row-filled check and the file uploads should use the new member names and keep exactly their current behaviour. The uploads should also go through the standard VB network helper instead of the unclear c.FtpHelper object. This makes the scheduling rules readable and keeps the project compiling.

Right now the neighbour checks (HasFlagEitherSide, HasFlagBothSides, the "Other" variants on LessonDays and the "Wide" variants) index arrays called m and r. They compare slot against RoomInfo.d or RoomInfo.d - 1, and ClearPairFlags writes to r, k and m on LessonDays and to k on CellStyles. None of those letters says what the array holds, and that is why the doc comment on ClearPairFlags has to explain that -1 is the empty value for CellStyles.k. The shared data types are being renamed project-wide. The other files already use RoomInfo.Count, CellStyles(...).Hours, LessonDays(...).Keys and similar, so this file has to move to the same vocabulary or it stops compiling.

The mapping comes straight from the new declarations. CellStyles.m becomes Locks and CellStyles.k becomes Sizes. LessonDays.r becomes Marks, LessonDays.k becomes Names and LessonDays.m becomes Labels. RoomInfo.d becomes Count, ClassRows.g becomes Monday, and Plan.x and Plan.y become Subject and Teacher. The same letter means different things on different types: m is a boolean lock on CellStyles but a string label on LessonDays. So I can't do a blind text replace. I have to go member by member, keyed on the owning type. ClearPairFlags is the place where getting this wrong would compile quietly but clear the wrong array.

I'm keeping this strictly a rename. Each check keeps its exact bounds and offsets. The first two functions still test slot = Count at the upper edge and look at Count - 1. The others test slot = Count - 1 and look at Count - 2. The slot-0 branches keep reading index 2 or 3, and the middle branches keep using slot - 1 with slot + 1 or slot + 2. Those edges are not all consistent with each other, but changing them belongs in its own reviewed change, not in a mechanical rename. The row-filled loop still runs from 0 to CShort(Count - 1) and exits on the first False. With Count at 0 the loop body never runs and the row counts as filled. The comment there still says d, and the ClearPairFlags summary still says CellStyles.k. Both are worth revisiting so they match the new names.

For the three upload routines, the calls go through c.FtpHelper.Network.UploadFile. It is unclear what c is. My.Computer.Network.UploadFile has the same four-argument shape (source path, target URI, user, password), so switching to it keeps the call identical while dropping a dependency that probably doesn't survive the refactor. Excels and pdfs keep Plan.x, now Subject, followed by a double underscore. The schedules upload keeps Plan.y, now Teacher, with a single underscore, and I'll update its comment to say Teacher. SanitizeFileName still wraps the whole composed name, including the date, time and random code.

Nothing else in this file should change. Other partial-class files of TimetableForm are being renamed alongside it. Anything else that still references the old letters will fail to build, and the compiler will point out those places for me.

A test should pin the behaviour down, not the names. For each neighbour check it should cover slot 0, the upper-edge slot and a middle slot with locks set on one side, on both sides and on neither side, and the results must match what they were before. ClearPairFlags should leave Marks False, Names and Labels empty, and Sizes at -1 for both slots. The row check should return filled when Count is 0 and not filled as soon as any Monday cell is False. The composed upload names should put Subject in the excels and pdfs paths and Teacher, with the single underscore, in the schedules path.